Exporting the system log to PDF does not work. Each PDF page is an image of a bitmap that the page content is never drawn into, and the export seems to start a real print job instead. Only one page is ever written, so a long log is cut short. The PDF should hold every page of the log, drawn at the configured image resolution, and nothing should go to the printer.

Today the PDF loop clears the bitmap behind `gr` and adds a `PdfPage`. It then calls `docToPrint.Print()`, which sends the document through the normal print path and never draws into `gr`. After that it saves `scaledImage` into the PDF page. The PrintPage handler decides whether to scale margins by checking `docToPrint Is Nothing`. That is never true while we are calling `Print` on that same object, so the resolution branch does not run for the export. The loop ends with `Loop While done`, and nothing in the loop sets `done`, so it probably stops after one pass.

My plan is to call `docToPrint_PrintPage` directly with `Nothing` as the sender. I pass a `PrintPageEventArgs` built on `gr`, with bitmap-sized rectangles and `docToPrint.DefaultPageSettings`. The handler will test `sender Is Nothing` to mean "render to the bitmap, apply `ImageResolution`". I set `done` from `HasMorePages` and loop until it is set. This keeps the existing bitmap-to-XImage code in place, so I don't need a separate print controller just to capture page images. Two things still need a look. The print preview path relied on the old condition, so I must check that it still gets the scaling its comment expects. The handler's per-page position must carry over between direct calls and be reset before the export starts. A test should export a log longer than one page and check that the PDF has several non-blank pages and that no print job is created.